A program that opens a serial port through our Comm control and then ends, through End or Environment.Exit, never actually exits under Mono. The process hangs while the port is open and being read. Ending a program must end it, whether or not a port is still open.

Opening the port starts a background reader thread running ReadLoop. Under Mono, the runtime does not finish shutting down while a SerialPort is open and being read. So a program that leaves PortOpen true and calls Environment.Exit hangs. Marking the thread IsBackground is evidently not enough. Close already does the orderly teardown: it clears reading, joins the reader for up to 1000 ms and drops it. The simplest fix is to run that same path on exit. I subscribe a handler to AppDomain.CurrentDomain.ProcessExit when the port opens, and the handler calls Close if PortOpen is still true. Close unsubscribes that handler, so an explicit close followed by a reopen does not stack duplicate subscriptions. The handler also does nothing if the port is already shut.

The test has to exercise a genuinely separate process, because exiting the test host is not an option. I run Mono's csharp shell with a reference to the Comm assembly. It sets Settings and CommPort, opens the port, sleeps so the reader is running, then calls Environment.Exit(0). The test waits up to 10 seconds and kills the process if it is still alive. It asserts that the process ended and that the exit code is 0.